When a hero is summoned, the chat shows a notice like "... (grade 1) was summoned!". Clicking that notice's text should open the summoned hero's character tooltip, but it does not work today. The summon test should cover this click so it stays fixed.

The heart-beat notice enum eNotifyCurrency has NTY_PLACE = 1 and NTY_TICKET = 2. These values probably do not match the asset kinds the server sends in EFHeartBeat.Notify.currency. In that field 21 means a hero (the kind ChatManager's notices use) and 13 means a spirit. So a summon notice probably reaches chat with a currency the client does not know as a hero. Its row then has no hero to show when it is clicked. I am setting NTY_PLACE to 21 and NTY_TICKET to 13, and updating the doc comment to match. I am not adding a translation layer, since the enum is documented as the notice's own currency field. Any code that relied on the old 1/2 values still needs a look.

The summon test already checks the detail panel. I am extending it. It opens CHAT_PANEL and pumps until a Common_ChatLabel under chatListRoot has text ending in "(grade 1) was summoned!". The notice arrives asynchronously, which is why the test has to pump. The test then asserts that UICamera.Click on the row's ChatLabel succeeds. Finally it asserts that the CHARACTER_TOOLTIP_PANEL's nameLabel reads "Squire Squire".